In the SVID count check, the two counts being compared are held in variables named temp1 and temp2. From those names alone you cannot tell which count came from the DUT and which came from the VIF. Rename them to say what they hold so that the comparison and the failure text can be read directly, with no change in behaviour.

At the moment, temp1 takes lstOfSVIDs.Count, which is the list of SVIDs the DUT returned. temp2 takes the SVIDs count from GetVIFComponentModel_CTS(). When the two differ, the test records TC_FAIL and writes a description that prints temp2 as the VIF count and temp1 as the PD packet count. The behaviour is correct, but you have to trace each assignment to see that the description quotes the two values the right way round. I will rename them dutSvidCount and vifSvidCount. The same kind of vague temp and num names are being replaced in other parts of the module as well.

This is a pure rename. The != comparison, the TC_FAIL result, and the wording and order of the description ("SVID count VIF : … and PD packet : …") should all stay exactly as they are. Both variables are local, so I only need to check that no later line in the else branch still uses temp1 or temp2. The compiler will catch any I miss. No new test is needed beyond checking that, when the counts differ, the failure text still shows the VIF count first and the DUT count second.